The configuration dialog only offers OK and Cancel, so users cannot commit their settings and keep the dialog open to carry on editing. We want an Apply button that saves the current settings and notifies listeners right away. Cancel should then discard only the edits made after the last Apply.

Today the dialog edits a working copy. OK writes it back to the configuration and raises one observer change. Cancel drops everything and raises none, which is why the existing test expects zero changes after Cancel and one after OK. For Apply, I can't just write the working copy through on click. If the user then deletes a style rule or edits the prefixes and presses Cancel, those later edits must still be discarded. So Apply has to push the state to the configuration and notify the observer, and then treat that state as the new baseline. A later OK must not re-raise the earlier apply.

The test should click Apply before editing, then change the prefixes to "abstract, base", delete a condition, and cancel. After that, the prefixes should still be only "abstract", the rule count should be unchanged, and there should be exactly one observer change. A second dialog opened and confirmed with OK should bring the count to two. That pins down both the Apply notification and the behaviour of Cancel after Apply.